Drawing a list of random numbers over a range only ever yields at most 256 distinct values, because each number comes from a single random byte. For a range such as 0 to 999, most values can never appear, and even in small ranges some values come up more often than others. Every value in the range should be reachable and equally likely, while results stay within the minimum and maximum and an empty range still gives an empty list.

Today `Between` fills one byte per value in the range. It scales each byte to 0..1, nudges it just below 1, multiplies by the range size and floors the result. A byte has only 256 possible values, so any range wider than that has unreachable values. Even narrower ranges are uneven, because 256 byte values do not split into equal floor buckets. Adding more bytes to the same floating-point scaling would widen the coverage, but it would still leave a small bias and rely on the epsilon trick. I'd rather work with integers. I'll take four bytes per value, read them as a `uint` with `BitConverter.ToUInt32`, and reduce with `% range`. The bias of plain modulo comes from the top 2^32 mod range numbers, which do not fill a whole block. I'll compute that excess as `(uint.MaxValue % range + 1) % range` and redraw four fresh bytes while the number lands in that tail. When range divides 2^32 the excess is zero and nothing is redrawn.

The buffer becomes four times the range size and the loop steps by 4, so the list length stays one value per number in the range. An empty range (maximum one below minimum) gives a zero-length buffer, so the loop never runs and the modulo by range is never reached. A test should call `Between(0, 999)`, check that every value lies in 0..999, and check that more than 256 distinct values appear, which the single-byte code cannot do.